The XML doc comment describing what DataReceived does is attached to the wrong member. It sits on top of the onMono field, whose doc then has two summary blocks, and DataReceived has no documentation. Each member should carry its own, correct summary.

Right now two summary blocks stack up above the onMono static field. The first explains that the handler runs on the serial port's event thread and appends incoming bytes to the shared buffer at the current fill offset for the send loop to pass to ReadBuffer. The second says we are running under Mono. That first summary really describes DataReceived, but the field declaration sits between it and the handler, so the compiler ties both summaries to onMono and leaves DataReceived undocumented. Documentation tools and IntelliSense therefore show the wrong text, and the duplicate summary may produce a warning.

The fix is to move the DataReceived summary down so it sits directly above the handler, leaving onMono with only its Mono note. I am not rewording either comment, and no behaviour changes. There is nothing to test at runtime. A doc build or a hover check should show one summary on each member.